This class still names its private fields in lower camelCase, which breaks the project's private-field naming convention (probably enforced across the files being brought in line alongside it). Please rename the fields so they follow the convention. Nothing else should change: the null-guarded EffectContext property, how the effect entity is found, and pool reset must behave exactly as they do now.

The class keeps two private fields, effectContext and effectEntityId. The public EffectContext property wraps the first and swaps in a fresh EffectContext when given null. SetSelfIdFromEffectEntity records the entity id in the second. GetEffectEntity uses that id unless it is -1, in which case it falls back to EffectContext.EffectEntityId. HandleReturnToPool resets both fields. The work is purely a rename to PascalCase. The one catch is that effectContext cannot simply become EffectContext, because the property already has that name. So I am calling the field BackingEffectContext, which also says what it is for. effectEntityId can become EffectEntityId. Inside GetEffectEntity, the bare name then means the field, while EffectContext.EffectEntityId is member access on the context, so the two do not get mixed up.

Both fields are private, so nothing outside the class should break. The other files being renamed in the same sweep still need a look in case any of them take part of this class through reflection or serialization by field name. Every place that reads or writes the fields has to move together: the initializers, the property getter and setter, SetSelfIdFromEffectEntity, GetEffectEntity and HandleReturnToPool. Existing tests should pass unchanged. Useful checks are that setting null yields a non-null context, that GetEffectEntity prefers the stored id over the context's, and that returning to the pool resets SelfId and the stored id to -1 and leaves a fresh context.